When I call a logging method such as DebugFormat("Loaded {0}", item, true) to get caller information, the call quietly binds to the two-argument generic overload instead. The true is logged as an extra format argument and no caller info is added. The same happens with an exception plus true: the caller-info overload that takes an exception loses to the three-argument generic form. This affects DebugFormat, InfoFormat, WarnFormat and ErrorFormat at every arity. A trailing bool, or an exception followed by a bool, should reach the caller-info overloads, and the exception-only overloads should keep working, without callers changing their code.

Each level's FormatXxx family has generic overloads from one to five arguments. At each arity there is a plain form (format, args), a form ending in Exception ex, a form ending in bool includeCallerInfo plus the optional CallerMemberName, CallerFilePath and CallerLineNumber parameters, and a form with both Exception and bool. The caller-info forms add the caller details and run the message through string.Format, which is why their doc comments warn that named placeholders throw FormatException there.

The cause is how C# breaks ties. For DebugFormat(fmt, a, true), both DebugFormat<T0>(format, arg0, bool, …) and DebugFormat<T0, T1>(format, arg0, arg1) with T1 inferred as bool are applicable. The rule that prefers a candidate needing no default arguments comes before the rule that prefers more specific parameter types. So the plain generic wins because the caller-info overload has to fill in its optional parameters. DebugFormat(fmt, a, ex, true) fails the same way against DebugFormat<T0, T1, T2>. The exception-only form, (T0, Exception), needs no defaults and beats (T0, T1) on specificity, so it probably works today. I still want it to survive once priorities are involved.

Renaming the caller-info methods or dropping the optional parameters would break every existing caller, and changing the bool to a dedicated type would as well. The better fix is OverloadResolutionPriority. The compiler drops applicable candidates that have a lower priority than the best one before any tie-breaking happens. I give the bool overloads priority 1. I give the exception-only overloads priority 1 too, so a priority-1 candidate can never filter them out when both apply. I give the exception-plus-bool overloads priority 2. That last one matters for DebugFormat(fmt, a, ex, true): (T0, T1, bool) with T1 inferred as Exception is also applicable at priority 1. Priority 2 settles the choice outright instead of leaning on the specificity rule. The plain (format, args) overloads stay at 0. I apply the same pattern to InfoFormat, WarnFormat and ErrorFormat. The other levels, and anything else declaring parallel overload sets, still need a look.

There are edge cases. A caller who really meant to log a bool as the last format argument, such as DebugFormat("{0} {1}", x, flag), now gets caller info instead. That is a deliberate behaviour change. Explicit type arguments, DebugFormat<int, bool>(…), still reach the plain form because the one-type-parameter caller-info overload no longer applies. At five arguments, the doc comment notes that longer calls go to a params overload. The bool form should keep beating it, since it is applicable in normal form and also has the higher priority. The attribute only has an effect with a compiler that honours it, so the language version and target need checking. The file already uses System.Runtime.CompilerServices for the caller attributes, so the attribute's namespace is probably already imported.

Callers need no changes. Any call site that relied on the old binding, passing a bool purely as data, should be searched for and checked so its output doesn't shift unnoticed.

Tests should pin down the binding for every arity, not just one. A trailing true should produce caller info. A trailing false should produce the template path with no extra argument. An exception followed by true should attach the exception and add caller info. An exception alone should attach it on the plain path. Explicit generic arguments should still log a bool as data. Each assertion should look at the actual formatted message and the attached exception, not only at which method ran.